In networked matches, the host's copy of a remote player does not reliably stay where that player really is, and zombies need to chase the player's actual position: on the host they should face the copy of a live player (not the dead host player), and their positions should match on the joiner. Separately, the server-list tests assume only one public game is listed, so they cannot check that several games appear, or connect to a chosen one. We want multiple listed games covered and a regression test for copies following their owners and zombies chasing them.

Today `Program.Join` always presses the first Connect button, and the server-list test assumes the master server returns exactly one game, which `Hosts(host).Single()` relies on. That hides whether the list handles several games, and it breaks once any other game is registered. I'll register a second host, "Other", from a separate `Peer` before Hana hosts, and expect both rows in order: "Other 1/16" and then "Hana's game [Warehouse] 1/16", each with its own Connect. `Join` takes a row index defaulting to 0, so other callers keep their current behaviour, and it passes the row on to `Press`. I still need to check that `Press` can pick the nth button with a given label. The host lookup then picks Hana's entry by matching `comment` against `host.Address`. This probably holds because Hana registers with her address as the comment while "Other" registers with an empty one, but I should confirm that.

The real gap is in play. The host's copy of the joiner's player has to follow the owner, and zombies spawned by the host have to steer toward where that player actually is. It is easy to chase a stale transform, or the host's own player even after it has died.

The new test pins this down. Kill Hana with a 100-damage `TakeDamage` RPC so she is no longer a target. Backdate `MobSpawner.lastSpawn` by 40 so a spawn is due. Have the joiner walk, then run two frames on both peers. Then assert three things. The host's copy of the joiner's player is near the joiner's own player. At least one enemy exists. Every zombie's forward vector points along the direction to the copy flattened to the horizontal plane, and each zombie's position on the host is near the position of the joiner's zombie with the same `viewID`. Flattening the direction matters because the zombie may stand at a different height from the copy, and only its yaw should be judged.

The edge cases I care about are the target being dead, several zombies each aiming correctly, and zombies staying in sync across the network and not just on the host. The code that decides who a zombie targets, and how copies take in their owner's updates, still needs a look so the test passes for the right reason.